Some of the key-signing and expiration code carries explicit casts that appear to change nothing, such as upcasting the signed data to JNN before verification or casting seconds to long before appending it. They make the code harder to read. These casts should go, and behaviour must stay exactly the same.

The signature checks take the signed data from signature.w() as a JNa, or from uid.j() as a JNS. Each check casts that data to JNN before passing it to selfKey.E along with signerKey and signaturePacket. The expiration path passes (long)seconds to tsb.k. Similar redundant casts are being removed elsewhere in the project, for example ((JNN)this).i() and ((JCd)this).PFd. Here I drop the casts and pass the values as they are. I am not adding helper overloads or changing how the methods are declared.

The real risk is overload resolution. If JNw.E has an overload that takes JNa or JNS directly, removing the cast would silently bind to it. The same goes for JoP.k: if it has an int overload and seconds is an int, the call would bind there instead. I need to check both method groups before relying on this. A test should check that a valid signature still sets status 2 in both the key-signature and the user-ID paths. It should also check that the "Changing expiration time to" progress text still shows the same seconds value, including large values.